Several event handlers in this form use placeholder local names such as text, text2, text4, num, num3, flag, radian2 and rad2. Some of them even hold the opposite of what they suggest: rad and rad2 actually receive projected X/Y coordinates, not radians. This makes the navigation-project, SS/DAT open, datum-setup, DAT row-view and delete-button code hard to follow and easy to break. I'd like these handlers to read clearly, with names that say what each value is and no pointless intermediate copies. Behaviour, displayed text and formatting must stay exactly as they are.

The handlers in question work, but they read as if every local was named by position. In btnReadNavProj_Click, text is the path returned by the open dialog, text2 is the leading digits of SPar.YW used to build YzoneBefore, text3 accumulates the projection summary, text4 is the projection name picked by the switch on SPar.ty, and num is the central meridian converted from radians to degrees. The DAT single-row view is worse. radian and radian2 hold latitude and longitude in radians. rad and rad2 are the X/Y outputs of Coord.BlhToXyh, which then go into txtDatB and txtDatL. num and num2 are the input and output heights, and num3 is the PDOP. Anyone reading "rad" for a northing in metres is misled, so I want names like radB, radL, dX, dY and dPdop.

My plan is to rename these locals in place to descriptive names: strNavPath, strYW, strProjShow, strCurProjName, localCent, strSsPath, strDatPath, blnDatumRead and blnNewRowSel. I am deliberately not restructuring anything beyond that. I could pull the repeated tab-switch handlers into one helper, or build the projection summary with a StringBuilder, and the code does hint at both. Either would widen the change and make it harder to check that nothing moved. A rename keeps every call, argument order and ref parameter identical, so the result can be verified by reading.

A few trivially redundant steps can go at the same time without changing meaning. In the seven tab-click handlers, a local num is set to a constant and then used twice, so the literal index can be used directly. The foreach loops copy control into control2 before testing it, and the copy adds nothing. In the coordinate-system dialog path, a temporary string is assigned from ReturnStrProjShow and then immediately copied to txtProjParaShow.Text, so the assignment can be direct. I also want to replace the literal 3.1415926535897931 with Math.PI. As far as I know that is the same double value, so the degree conversion and its "F1" formatting produce the same result. That is the one substitution I want a test to confirm.

The edge cases are about preserving flow exactly. Every early return has to stay where it is: a failed open dialog, a failed readNavPrj, a path outside the project root, a null m_TempPar.pEllipser, and an empty cell in the selected DAT row. The ref arguments must still bind to the renamed variables. That means openDialog's path, ReadProjectDatumPar's success flag, and BlhToXyh's four outputs, with hEllip unchanged. The order of lines in the summary text, the "\r\n" separators and the "\\" appended to m_ProjPathRoot all stay as they are.

Nothing outside this file should need to change, because only method locals are touched. No field, event handler signature or designer binding is renamed. I should still confirm no new local name collides with a field or a name in an enclosing scope, such as h or localCent. I should also check that each handler that reuses blnNewRowSel declares it in its own method.

For tests, I want the displayed projection summary for a known navigation project, including the central meridian to one decimal, to match before and after. The DAT single-row view should show the same X/Y to three decimals and PDOP to one decimal for a sample row. The delete button should still be disabled when the placeholder new row is among the selected rows and enabled otherwise, in both grids. Selecting each tab should still set the matching checkbox state and SelectedIndex.